The main form's code is hard to read because many locals and handlers have cryptic or misleading names. A variable called `minute` actually holds a full date-and-time string. Others are opaque or generic, such as `ls`, `ldt`, `naida`, `lit`, `x` and `MyHandler`. The list view's mouse handler is still named after a `listView1` control that no longer goes by that name. I want these renamed so each one says what it holds or handles. Behaviour, on-screen text and event wiring must stay exactly as they are. This is purely a readability cleanup ahead of further work on this form.

The form has three places that read the `lastSync` setting, which holds Unix seconds, and build a display string. These are the About dialog handler `sobreToolStripMenuItem_Click`, the load path that sets `label_last_syncdown`, and the background-worker progress handler when `ProgressPercentage` is 2. Each one converts a value greater than zero from the 1970 UTC epoch to local time and formats it as short date plus short time. Otherwise it falls back to "data desconhecido" or "Data desconhecido". The locals are called `ls` or `ldt` for the raw value and `minute` for the resulting text. `minute` is actively wrong: the string is a date and a time, not a minute. `ldt` is worse, because in the About handler the same name is used for the converted `DateTime` while elsewhere it names the raw long.

I am renaming the raw value to `lastSync`, matching the setting key, and the string to `dateString` in all three places. Using the same names everywhere makes the duplication obvious. I could pull the conversion into one helper, since the three blocks are near copies. But they differ in the capitalisation of the fallback text, and I want this step to carry zero behavioural risk. So I'll leave the blocks as they are, with their own `DateTime` locals (`ldt`, `dt`), and consider a helper separately.

The other names follow the same idea. `MyHandler` becomes `UnhandledExceptionHandler`, and the subscription in the constructor changes with it. In `PopulateAcolhidoListview`, `naida` becomes `names`, since it holds the list from `Database.GetPacientNames()`. In `linkLabel1_LinkClicked`, `lit` becomes `uncheckedRows`, because it collects templates for tagged rows that are not checked. The loop's `x` becomes `id`, since it is the row's `Tag` cast to `int?`. `listView1_MouseClick` becomes `listViewAcolhidos_MouseClick`, matching the control it serves.

Besides the exception handler, the mouse handler rename is the only one that reaches beyond a method body. The load path subscribes it to `listViewAcolhidos.MouseClick` in code, so that line must use the new name. I still need to check whether the designer file also wires `listView1_MouseClick`. If it does, the build breaks. If I fix it there too, the handler would run twice once the code subscription is also present. There is another form class in the project with the same constructor hook, exception handler and list-view click handler. It gets the same renames so the two read alike. There, the multi-finger recognition id `idd` becomes `upd_id` in the block that checks the row, logs and calls `Sync.StoreData`.

Nothing here should change what the user sees. The fallback strings keep their existing wording and casing. The `lastSync > 0` condition is unchanged, so zero or negative still shows the unknown text. The epoch arithmetic, `ToLocalTime` and the short date/time formatting are the same. The placeholder row for an empty list and the set of ids already added are untouched. So is the rule that untagged rows are skipped for multi-finger picking.

Since this is rename-only, the main check is that it compiles and the right-click context menu on the list still appears exactly once. Beyond that, a test should pin down the sync-date text. With `lastSync` at 0 the label reads "Baixou acolhidos: Data desconhecido". With 86400 it shows 2 January 1970 00:00 UTC converted to local time. The About dialog should still show the same "Atualizar acolhidos" line. For the multi-finger picker, the data passed to `SetData` should still contain exactly the tagged, unchecked rows.